The comment in CreateOutputSheetByTemplate reads like a bug report: it implies the template sheet is fetched but then ignored when copying. That misleads readers into "fixing" working code. The comment should explain why copying with only the output name still produces a sheet based on the template.

CreateOutputSheetByTemplate reads xlFile[templateSheetName] into sheetTemplate, calls xlFile.CopySheet(outputSheetName), and then fetches the new sheet by outputSheetName. The current comment only says that sheetTemplate is fetched and that the copy call gets just the output name. It never says where the template comes in, so the unused-looking local looks like a mistake. As I understand SfcExcelIO, indexing a sheet selects it, and CopySheet copies whatever sheet is selected. That makes the fetch the step that picks the template, so the code behaves correctly.

I'm only rewording the comment to state that dependency. I'm not restructuring the call or removing the local, because removing the fetch would change which sheet gets copied. The code does not change, so no test is strictly required. A useful test would still check that the output sheet's contents match the template. It should also catch anyone who reorders the lines or drops the indexer access. I should also confirm the indexer's selection side effect in SfcExcelIO before relying on the wording.